Intake recording for a batch of boxes has several faults. Any error, such as a missing outbound notice, is silently discarded, so nothing is saved and the caller thinks it succeeded. When two boxes in one batch carry the same not-yet-stocked product, two separate stock rows are created instead of one. Copied outbound records point at the wrong stocking order item. The helper that merges ids into a comma-separated list treats "2" as already present in "12,3". Errors should reach the caller, stock should merge within a batch, references should be right, and list membership should be exact.

UpdateApplyOrderStockByNew walks a list of box ids and stages every change on the context, with one SaveChanges at the end. The whole body sits in a try whose catch is empty. So when a box outside the freight path has no prior outbound notice and the code throws "未找到订单出库通知信息", the batch stops and nothing is saved, which is intended. But the caller never hears about it. The fix is to rethrow with a bare throw, which keeps the original stack. I keep the try/catch rather than deleting it so the structure around it stays as it is. The summary comment and the inline comment near that throw need to say that the exception now reaches the caller.

The stock lookups in both the freight path and the copied-record path query db.ProductStocks by warehouse, ProductUniqueId and SKU. A null SKU is treated as its own key. That query goes to the database, and the ProductStock rows added earlier in the same batch are not saved yet, so it cannot see them. If two boxes carry the same product with no existing stock, each adds a fresh row and the batch ends with duplicates. I fall back to the context's Added entries from ObjectStateManager, filtered to ProductStock, using the same three-part match. In memory, comparing the nullable SkuID with == already treats null as equal to null, so the conditional form used in the query is not needed there. I check the database first so existing rows still win. I also considered setting a merge option or adding local tracking, but reading the state manager is the smallest change, and it fits the existing averaging code because that code just updates whatever entity it gets.

In the copied-record path, the new outbound record's StockingOrderItemId is set to new Guid?(outOfStorageRecord1.ID), which is the source record's own id, not the item it belongs to. It should carry over outOfStorageRecord1.StockingOrderItemId, as the fields around it already do for Price and FreightCost. Anything that later joins records back to stocking order items should then line up. Existing rows written with the wrong value stay as they are, and whether they need a data fix still needs a look.

The merge helper decides whether `more` is already in `current` with IndexOf(more + ",") and IndexOf("," + more). Both are substring tests. For "12,3" and "2", the first finds "2," inside "12," and returns current unchanged, so the id is lost. I replace them with item-boundary checks. The item counts as present if current starts with more plus a comma, ends with a comma plus more, or contains the item between commas. The comment above the check should describe it as an item test with the same example. One case these three checks do not cover is current equal to more exactly, as a single item. An earlier early return probably handles that, but I need to confirm it, or the helper would produce "2,2".

The rethrow changes behaviour for callers. Code that relied on silent failure may now see exceptions, so its call sites need a look for handling or user-facing messages.

Tests should cover these cases. First, a batch with a box lacking an outbound notice throws and saves nothing. Second, a batch of two boxes of the same new product and SKU yields one ProductStock with the combined quantity and averaged price, and the same holds for null SKUs without merging with SKU stock. Third, a copied outbound record carries the source's StockingOrderItemId. Fourth, the merge helper, given "12,3" and "2", appends the item, and it leaves "2,3", "1,2" and "1,2,3" unchanged.